The audit notepad tests cover noting a single finding, but not noting one finding and then moving to another. In the real flow an auditor records a note on one finding, switches to the next, and picks an influence there. We need confidence that the second finding gets its own stored note and that the first finding's note, with its code and influence, is still there unchanged. Please add coverage for this so that a regression in how the notepad tracks the current finding is caught.

The existing notepad tests seed an audit, take the finding "Loose rail" (this.FindingId), set the notepad state with code "C1", pick an influence, and wait for an "auditfindingnote" record carrying that finding's id and code. Nothing exercises one AuditNotepadItemViewModel instance being reused across two findings. That is the risky case. The view model probably holds the current finding or the last-saved note, so switching could overwrite the first note or tie the second influence to the old finding id.

I plan one test in the same style. Seed "Winch audit", render AuditFindings and use AddFindingAsync to add a second finding, "Worn cable", under the same question, then dispose components. I fetch the audit through IAuditRestService to get both findings with real ids, resolve the view model and call Init. Next, I load "Loose rail" into IFindingUiService, set code "C1" and choose Negative. After that I load "Worn cable" and choose Positive without setting new state.

What must hold afterwards: through WaitForStoreAsync, a note exists whose auditSectionQuestionFindingId equals worn's AuditSectionQuestionFindingId. The store also still holds a note for this.FindingId with code "C1". I check the first note by id and code, not by count, so the test does not depend on whether saves create extra records. If this fails, the fix belongs in the view model or finding service, and that needs a separate look.